Stacked bar charts no longer follow the stacking setting chosen in the view model. The bar series' combine mode binds to a property name that the view model apparently no longer exposes, so the binding silently fails. Stacking should track the view model again.

In both places where this file builds a bar series, the series' CategoricalSeries.CombineModeProperty is bound through the DataContext to "ChartCombineMode". The view model side has probably been renamed: a related file now binds the trackball template to ValString instead of ItemValueStr. That suggests a rename pass, and "ChartCombineMode" likely no longer exists and should be "BarCombineMode". A WPF binding to a missing property fails without any exception. The series just keeps its default combine mode, so stacking quietly stops tracking the view model. I still need to confirm the exact property name on the data context type.

The fix is to point both bindings at "BarCombineMode". I want to keep binding through the DataContext rather than assigning CombineMode directly, because the code comment says stacking follows the view model. Both copies of the binding have to change together, or one chart path stays broken. I should also search other files for leftover "ChartCombineMode" string bindings. A test should set BarCombineMode on the view model and check that the series' CombineMode reflects it. It should also change the value afterward and confirm the series updates.